The gym picker page has two weak spots when the directory service can't be reached or returns something unusable. First, loading the gym list has no error handling, so the user gets no feedback at all. Second, if the user types three or more characters before the list has arrived, the search filter runs on a list that doesn't exist yet and crashes. The page should tell the user when the list can't be loaded, and searching should wait quietly until the list is available.

FillGymList is async void. It points BaseService.BASEADDRESS at DIRECTORYADDRESS, fetches "v1/gym", deserializes the response into this.gyms, and binds a name-ordered copy to listView. Because it is async void, any exception from the request or the deserialization escapes with nobody to catch it. The user gets no message, and the exception probably ends up as an unhandled-exception crash. Meanwhile gyms stays null. SearchGym_TextChanged only returns early for empty text or text of two characters or fewer. After that it calls gyms.Where, which throws a null reference whenever the load has failed or simply hasn't finished.

I'll wrap the body of FillGymList in a try/catch and show the exception message with DisplayAlert. The other pages that fetch data in async void methods are getting a similar try/catch, though MainPage's GetData keeps its current colours without showing an alert. I'm catching inside the method rather than making the caller await it. The method is started without awaiting, and changing that would ripple further than this fix needs to.

In the text handler, I'll add `gyms == null` to the early return alongside the length check. That way typing before the list loads just leaves the view as it is. The existing empty-text branch still clears the list first. Once gyms arrives, the next keystroke filters normally.

A test should cover three cases:
- A failing GetAsync produces exactly one alert and no crash.
- Typing three or more characters while gyms is null does nothing.
- Normal filtering and ordering are unchanged once the list is loaded.